The costume tests check which sprite sheet the player and brother wear by reading the sprite sheet image's own Name. That no longer reliably tells us which art is loaded. The tests should instead confirm the actual texture behind each costume, both right after choosing one and after reloading a save.

Right now the wardrobe test asserts "CostumeGhost" against Animation.SpriteSheetImage.Name right after picking a costume, and both "CostumeGhost" and "CostumeWitch" after a fresh start in the bedroom from the save. Other tests lean on the image's name in the same way. For example, the kid-group test counts distinct sprite sheets by that name. The image wrapper's Name is probably going away, or it no longer matches the loaded asset. What we really care about is which texture gets drawn, so I want the assertions to read SpriteSheetImage.Texture.name.

I could keep a name field on the image type just to serve the tests. But then it could drift away from the texture it wraps, and the texture's own name is what actually proves the right costume art was loaded. The same switch applies everywhere an image is named in assertions, including the kid group's distinct count. The other tests still need a look for any remaining uses of the image's Name. The expected strings stay the same. The tests should pin down that the brother's Ghost sheet and the player's Witch sheet both survive a save and reload at the texture level.